The end-to-end test suite covers melee hits but has no test for the RPG killstreak. Add coverage showing that a player who earns and activates it can equip the RPG, fire a rocket, and that the launch and the detonation both reach the other connected clients.

The suite already drives a live game through `_fixture`. It presses keys, waits on conditions, and uses `Pump()` to collect network messages into `_received`, as the melee test does with `PlayerHitMeleeMessage`. The RPG killstreak has no equivalent coverage. Earning it by scoring real kills would be slow and flaky, so inside `_fixture.OnGame` I'll clear `PlayerStats.KillstreaksList` and leave only `KillStreaks.RPG`. I'll then call `killStreakManager.AddKill()` as many times as `KillStreaksMenu.KillsRequired[(int)KillStreaks.RPG]` says, rather than hardcoding a count, so the test follows any tuning change.

After pressing Up to activate the streak, I'll wait until `HUD.ActiveGun.ID` is `GunID.RPG`. I'll also wait until `LocalPlayer.SwitchGuns` is false, because a click that lands during the switch animation probably won't fire. The test should then pin down two separate network facts: a `FireRocketMessage` is received, and later a `DetonateRocketMessage` is received. I'll give the detonation a longer timeout, since the rocket has to travel before it hits.